Pressing Back on the Parents screen should take the player to the intro screen. The GUI tests, however, still expect it to open the skin → colour → style chooser (ChooseSkin, ChooseColor, ChooseStyle). Several tests walk through that chooser to reach a screen they can work with, so they break or test a route players should no longer take. The GUI tests need to follow the current flow: Back from Parents lands on IntroScreen. Modal overlays, back navigation and popup buttons still need coverage, built on screens that are still in use.

Four tests in this class currently depend on the chooser. The modal test takes the screen that holds the "Style" button and marks it overlay and modal. It then goes Back, Light, Red to reach ChooseStyle, checks that ChooseColorScreen is still shown, and checks that "Red" is not really interactive. The back-navigation test goes from Parents through ChooseSkin, ChooseColor and ChooseStyle and then loops back to ChooseSkin. The popup test opens "ChooseStyle/Done" and follows its Middle button to Parents. The message test ends by expecting Back to land on ChooseSkin. Once Back from Parents goes to IntroScreen, none of these routes reach the screens they need.

For the modal test I use the intro flow. I mark the screen holding "Play" as overlay and modal and go Back. Then I check three things: the location is IntroScreen, StaticScreen is still shown, and "Back" is not really interactive. "Back" probably sits on a screen beneath the modal one; I still need to confirm that, so the assertion tests what I intend. The navigation test reduces to Parents, then Back, then IntroScreen. The message test changes its final expectation the same way. The core flow test's expected handler calls also need to read Parents>IntroScreen:IntroScreen.

The popup test drives a ChooseStyle link, so I drop it rather than invent a fake location to keep it alive. The popup behaviour it covered is still tested elsewhere. The sticker tests stop calling HidePopup and instead press Middle and assert that Panel is hidden, and the first of them also checks the Middle label ("OK"). That checks the real button path without depending on the chooser. What must stay pinned down is that a modal screen leaves the screen beneath it visible but not interactive, and that Back from Parents reaches IntroScreen.